Several tests in the Tests namespace build the same stage level by hand, each repeating the full construction call that loads the "Data\\commonLevel\\common0" level data through the content manager. The same statement appears at least four times, so a change to the stage level's data path or to how a Level is constructed means editing every copy, and the copies can drift apart. I want every test that uses this stage level to get it from one shared place, the way the tests already share the content manager and the stage camera, with no change in what the tests check.

Right now the tests that need a level, such as the culling test that moves modelTransforms[0] behind the camera, the two that place cockroach enemies on waypoints, and the one that builds a PlayerWeapon, each call new Level(d.game, content.Load<LevelData>("Data\\commonLevel\\common0"), content) inline. The file already has small static stage helpers next to them: Stage1 returns a ContentManager built from d.game.Services with the "Content" root, and StageCamera returns a myCamera at a fixed position. The level is the only stage object that is still written out in full each time.

I'll add a static StageLevel(GameDriver d, ContentManager content) beside those helpers that returns the same Level built from the same asset path, and have those four tests call it. It takes the content manager as a parameter instead of calling Stage1 itself. Each test already holds the content manager from Stage1 and passes it on to the Level and to whatever else it builds, such as Cockroach, PlayerWeapon or ParticleManager. If the helper made its own, the level would load through a different manager than everything else in the test. StageCamera takes a Game rather than the driver, but I pass the GameDriver here to match Stage1, since the level needs d.game anyway.

Behaviour should not change. The helper runs the same constructor call with the same arguments, and each test still gets its own fresh Level. There is no caching, which matters because the culling test overwrites modelTransforms[0], and a shared instance would carry that change into the next test. Any other test in the file that builds this level inline should probably be switched over as well, so I still need to search the rest of the file for the same call.

No new test is needed. The existing tests are the check: the frustum-cull test, the two enemy-targeting tests and the PlayerWeapon bullet test should pass unchanged. If one of them changes result, the helper is building something different from the inline call it replaced.